The watchdog loop in the download code is hard to read. Its parameter is called `obj`, and its polling interval sits in a local named `test`, so nothing says the value is a sleep period in milliseconds. Rename these so the method explains itself, with behaviour unchanged.

MaintainWatchdog takes a plain object parameter and asserts that it is a Download. It then loops forever. On each pass it sleeps for the value in `test`, which is 500, locks `watchdogLock`, and, unless `watchdogShouldBeSuspended` is set, adds that same value to `watchdogTimeout` after an overflow guard against `int.MaxValue`. The name `test` hides the fact that one number is both the sleep length in milliseconds and the amount added to the timeout. `obj` says nothing about the object's role as the thread-start state. I'll rename them to `intervalMs` and `state` and drop the redundant parentheses in the cast.

I'm keeping this a pure rename rather than promoting the interval to a class constant. This method is the only place I'm touching, and a local keeps the edit contained. The overflow check and the increment must keep using the same variable, so their arithmetic stays identical. The names are local, so no callers should need updating. No new test is needed beyond the existing watchdog behaviour still passing.